The character creation tests don't play the game the way a player does. Each test builds the creation views and cut scene by hand and fakes the player's arrival by sending trigger messages. It picks race and class by pressing them like buttons and types the name by poking the keyboard object directly. After creation nothing runs the house start, so the portrait, the starting inventory and full health and energy are never checked. I want starting a new game to lead straight into character creation in the new game's level, as it does in play. Entries should be chosen by tapping them, the name should be typed through the keyboard, and the house start should follow.

Today `press` asks `SimpleGUI.instance.pressElement` for an element with the given command. It then runs `MIN_PRESS_FRAMES` and waits for `isSettled` whether or not anything took the press, and returns the result. List entries such as a race or a class are not buttons a player presses by command; a player touches them. The on-screen keyboard is also out of reach, so callers set `TouchScreenKeyboard.Last` themselves. The level built for the new game location only creates the target objects named by the location defs. Character creation therefore exists only when a test assembles it and sends `OnTriggerEnter` itself.

I'll make the level builder set up creation whenever the loaded level is the scene of `GameConfig.NEW_GAME_LOCATION`. It adds the views that `CutSceneCustomizeCharacter` looks up and places its trigger where the player arrives. It also adds a second scene for the house start, gated on the `CutScene_CustomizeCharacter` flag, whose events capture the portrait, run `EvtHouseStart`, and set health and energy to 100 percent. Real trigger boxes replace the sent messages, so physics decides when the player enters. A shared helper builds each box 4 m across on the Ignore Raycast layer (layer 2), so touch rays and other rays pass through it. The other tests that used to send trigger messages can use the same helper.

For choosing, a tap should be a real touch: a finger down for a frame, then up with a tap count of one, at the entry's screen centre. I'll only accept an entry if `findTouchedElement` at that centre returns the entry itself or, for auto-layout entries, its parent. If a test can tap it, a player could too. A candidate is either a list entry, meaning auto layout under a container, or a button whose command more than one shown element shares, so the label is what tells them apart. Multi-line labels are joined with " / " to make one line. For lists to be touchable they need a place on screen. Selectable containers with a zero `relSize` get a default area clear of the upper-left buttons, and the backpack gets its own area to the right.

`press` becomes the single entry point. If the keyboard is open and not done, the line becomes its text, and two frames run. Otherwise it tries the command, then a tapped entry. If neither takes it, it returns false without running any frame, which is a behaviour change that callers relying on the old frames need checked. The wait also changes. It now stops only once things are settled and either no cut scene runs, the same cut scene is still running as before the press, or some command is shown. Pressing Done ends customization, and the house start then begins as a different scene with no buttons. So the wait runs on until the house start finishes, and the test sees the game GUI.

The portrait needs pieces the bare setup lacks. Player model prefabs get a `CaptureCamTarget` child, and the capture camera gets a disabled `Light` and a 128×128 `texCapture`, which is probably what the capture code reaches for. The player actor also needs a `modelId`, defaulting to the first available race, since creation changes it.

The test should cover the whole path. `press("New")` alone must leave a cut scene running with GuiCustomize shown. Race and class are chosen by tapping their labels, and the name goes through the keyboard. After Done, no cut scene is running and the game GUI is shown. The test then checks for portrait data, the chosen class's recipe and three Bread in the inventory, with no engine errors.